Local variable names in the model and report code are misleading. Ingredient's copy method calls its new ingredient "itemCopy", recipe loops call each recipe "recipeItem", and the print code calls a running y position "maxHeight". The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

Ingredient.GetCopy builds a new Ingredient into a local named itemCopy. It copies Description, Quantity, PurchasePricePerUnit, PurchaseUnit, Unit and IsDeleted, adds a copy of each IngredientItem, and returns the result. The name suggests an IngredientItem, which is confusing because IngredientItem also has its own GetCopy called from the same loop. I am renaming it ingredientCopy. The same kind of cleanup applies to the recipe loops, where recipeItem becomes recipe, and to the print routine, where maxHeight is really the current y position.

This is a rename only. No logic, order or reference semantics change, and Unit stays shared by reference as the doc comment says. Because each variable is a method-local, there are no callers to update, although other ...Item names across the project probably still need a look. I do not need a new test. The existing copy behaviour, where the copy is separate and its IngredientItems are copied rather than shared, should keep passing unchanged.